Every caller of `FindAncetre` on a rubrique has to cast the result to `RubriqueGroupe`, either with `as` or with a hard cast. Ancestors found this way are always groups, so the casts are noise. They are repeated across many cahier rules. The lookup should hand back a group directly so that callers can drop the cast.

Today `FindAncetre` evidently returns a type more general than `RubriqueGroupe`, so each rule casts the result. In this file the pre-V01X07 check uses a hard cast to `L.RubriqueGroupe` on the "S30.G01.00" ancestor before calling `ExistsGroupeDescendantContenantValeurs`. Elsewhere the same pattern shows up with `as`. Only a group can contain other rubriques, so an ancestor is by nature a group. I would rather tighten the return type of `FindAncetre` to `RubriqueGroupe` than add a typed wrapper beside it. A wrapper would leave two ways of doing the same thing.

With the tighter type, the hard cast and the `as` casts both go away. The null check stays and still covers the case where no matching ancestor exists. Other call sites need the same cleanup, including places that cast `rubrique.Parent`, if `Parent` is tightened too. That one still needs a look. A test should show that `FindAncetre` returns the right group, and returns null when no ancestor with that number exists.